When a song with magic parameters loads, the magic ambience should load only if no ambience loop is running yet, so an existing ambience is never replaced. The current check looks at the wrong field, so it can skip or replace ambience wrongly. The comment on the scale-row choice also misstates which row a given map size gets.

After fetching the magic parameters from songLoop, the code decides whether to call loadAmbience(path) by testing ambienceMaster == null. The comment there says the intent is never to replace an existing ambience, but ambienceMaster is a parameter, not the ambience loop itself. The two can probably get out of step: a loop could exist while the parameter is unset, and then a second ambience gets loaded over it. Or the parameter could still be held with no loop, and then ambience never loads. The thing that actually says "ambience is playing" is ambienceLoop, so I test ambienceLoop == null and reword the comment to match. I still need to check whether loadAmbience sets both fields. A test should cover both cases: loading a magic song with an ambience loop already present keeps that loop, and loading one with no loop starts ambience.

Separately, the scale-row comment claims 6 targets use row 0. That does not fit the index, which is maxMapTargets - 5 clamped to 4. The count is captured only after the cycle's first target breaks, so a 6-target map captures 5 and lands on row 0. I only correct the comment. The calculation, including the negative row for small maps, stays as it is.